The timed-automata assertion code no longer builds against the shared common library. Here the emptiness checker still uses result values such as `True`/`False`. Sibling assertion files use `Valid`, `Invalid`, `Unknown`, `Verified` and `Refuted`. None of these match the result type's current members. Bare `Ultility.MC_INITIAL_SIZE` references also no longer resolve cleanly. I want the TA assertions module to compile again and to report VALID/INVALID outcomes consistently. That would let verification runs and the new TA model tests work.

TimedAutomatonEmptiness sets VerificationResultType.True when the search finishes with isEmpty still set. It sets VerificationResultType.False as soon as CheckSCC finds the automaton not empty, and prints "Not Empty!". Those members appear not to exist on the common result enum, which now uses uppercase names such as VALID, INVALID and UNKNOWN. The two StringHashTable/StringDictionary fields are sized with Ultility.MC_INITIAL_SIZE. That short name probably now resolves to a namespace rather than the class, so I need to write out PAT.Common.Classes.Ultility.Ultility.MC_INITIAL_SIZE. An alias would also work, but the full name matches how the other TA assertion files are being fixed.

The mapping is direct. Empty means the property holds, so it gets VALID. Not empty means a violation, so it gets INVALID. I keep the NoOfStates assignments and the control flow as they are. The same renames have to happen in the LTL assertion, the reachability BFS/DFS code and ETAThread. ETAThread uses Verified/Refuted, which map to VALID/INVALID. A `Trace` ambiguity also needs resolving in the LTL assertion, through an alias to PAT.TA.LTS.Trace. The tests should pin the outcome itself: an emptiness check on a model with an accepting cycle ends INVALID, and one without ends VALID, each with the state count recorded.